The TLS 1.3 code refers to core types through short, meaningless using-aliases such as `rwkzy` for `pririvia.TlsExtension` and `itttu` for `ApplicationLayerProtocolNegotiationExtension`. This makes the ClientHello extension parsing hard to read, review and search. The aliases should carry the real type names, consistently across the files that share them. Behaviour must stay exactly the same.

At the top of this file, `rwkzy` is aliased to `pririvia.TlsExtension` and `itttu` to `pririvia.ApplicationLayerProtocolNegotiationExtension`. The ALPN and server-name checks in the ClientHello handling call `rwkzy.Create(...)`, and the ALPN check casts with `As<itttu>()`. A reader has to jump back to the header to learn that these are the extension factory and the ALPN extension type. Grepping for `TlsExtension.Create` also misses these call sites. Other files use the same scheme: `mqvco` for `TlsUtils`, and `nbtyr`, `xglyr`, `xvkyk` and `zmsvy` for the key-share and named-group extensions. I want each alias named after the type it points to. I'm keeping the alias directives rather than deleting them, because with the aliases left in place I only rename uses and don't need to check how the namespaces resolve in each file.

An alias with the same name as the type inside the same `pririvia` namespace should still bind to the same type. The compiler is the real check here: any conflict or missed use will fail the build. Every use in this file has to switch over. That covers the declared type of `alpnExtension`, both `Create` calls, and the generic argument to `As<>`. The other files need the same treatment: their using headers, base-class lists such as `cawsf : TlsExtension`, `Optional<TlsExtension>` declarations, and the `TlsUtils.*` calls. Names I'm not renaming here, such as `yxgxg` and `jtygs`, stay as they are. Nothing changes at runtime, so existing tests for ClientHello ALPN and SNI validation should pass unchanged. In particular, the `IllegalParameter` alerts must still be raised for an invalid ALPN or server-name extension.